On Linux under Mono, the first time the firmware upgrade file picker opens in a session, it can land on a virtual Desktop entry. Selecting a file there and pressing Open does nothing, so the upgrade cannot start. The picker should open in a real folder every time.

Right now the upgrade flow shows Dialog1, sets the filter and clears FileName on ofdOpenUpgrade. It sets InitialDirectory only when strUpgFileDir is non-empty. On the first open that variable is probably still empty, unless something else fills it earlier, which I still need to check. The dialog then picks its own starting place. Under Mono that can be a virtual Desktop entry rather than a real path, and Open does nothing there. After a successful pick, strUpgFileDir gets the chosen file's directory, so later opens in the same session are fine. The trouble is only on opens before the first successful pick.

The fix is to always give the dialog a real starting folder. I'll keep strUpgFileDir when it is set and otherwise use Application.StartupPath, which always exists and is a sensible place for firmware files to sit. Setting InitialDirectory unconditionally is enough. A comment should explain the Mono reason so nobody turns it back into a conditional.

One edge case remains: if strUpgFileDir points to a folder that has since been deleted, this change doesn't handle it. A test should check that with strUpgFileDir empty, InitialDirectory equals Application.StartupPath, and that a remembered directory is still used when it is set.